In the Spartan_Method_Clasification Web API controller, the paged listing (ListaSelAll), create (Post) and update (Put) endpoints can be called without signing in. They should require an authenticated caller, the same as the rest of the API.

Today ListaSelAll, Post and Put carry no authorization attribute. ListaSelAll has only [HttpGet], Put only [HttpPut], and Post has no attribute at all. So the pipeline runs them for any request, signed in or not. The other actions in this controller probably already carry [Authorize], and these three were skipped. I still need to check that, and check whether a global filter is registered. If one were, this would be a no-op.

I'll put [Authorize] on each of the three methods rather than on the controller class. Putting it on the class could also lock down any action that is meant to stay anonymous, and I haven't checked every method. The attribute has no roles, so any signed-in user gets through. Post keeps its model-state check and Put keeps its short id parameter. Tests should confirm that each of the three returns 401 without credentials and still returns its normal response when authenticated.